A sprite using ScaleToTargetScale never settles on its target scale. It steps past the target and then keeps swinging back and forth around it, and its z scale is never set. It should land exactly on the target scale in every axis and then stay there.

Right now, each frame the update adds or subtracts Time.deltaTime * speed on x and y, depending on whether currentScale.x is below targetScale.x. Nothing clamps that step. The last step almost always goes past the target, and the next frame steps back the other way, so the scale jitters around the target instead of reaching it. The z axis is never touched, so whatever z the object starts with stays.

I'll clamp each step instead: Mathf.Min with the target when growing, Mathf.Max when shrinking. That way x and y stop exactly on the target, and once there they don't move. An exact-equality check would rarely fire with float steps, so clamping is the better fit. I'm clamping y against targetScale.y, but the growing-or-shrinking direction still comes from x alone. If x and y targets lie on opposite sides, y would then just snap to its target. z gets set straight to targetScale.z.

The test should add the component with targetScale (2,2,2), wait about a second, and assert that localScale equals exactly (2,2,2).